The mixture parameters computed under GOST 30319 come out wrong: the pairwise binary-interaction sums for the size parameter K, the orientation parameter G (formula A.32) and the energy term using E and the V interaction table count the wrong component pairs. Each unordered pair of distinct components i, j should contribute exactly once, so that density and compressibility results for natural-gas mixtures match the standard.

Each of the three double sums has an outer loop over i from 0 to mol_fr.Count-2, but the inner loop starts at a fixed index: 2 for the K sum, 1 for the G and E/V sums. Because j does not depend on i, the loops do not follow the standard's i < j pairing. With j starting at 2, the pair (0,1) is never added, so any mixture in which the first two components interact loses that term. Both fixed starts also let j equal i. Those diagonal terms probably vanish if the A2 tables hold 1 on the diagonal, but I should not rely on that. Both starts also let j fall below i, so pairs that are already counted from the other side are counted a second time. The fix is to start the inner loop at i + 1 in all three places. That gives every unordered pair exactly once, and A2 is read only from its upper triangle, so it no longer matters whether the table is symmetric.

A single-component mixture still yields a zero sum, because the outer loop does not run. For a test, I would check each sum against a direct i<j enumeration on a three- or four-component mixture, including a two-component case that catches the missing (0,1) pair. Where worked examples from the standard are available, I would also compare end results against them.